When the "change account" pencil icon in the task info component is clicked, the click handler invokes the parent's handler and discards the returned task. Failures in the parent's handler are silently lost, and the click is treated as finished before the parent's work completes. The same applies to changing the destination. Both should await the parent's work so errors surface.

Right now `changeSource` and `changeDest` are `void` methods that call `OnChangeSource?.Invoke()` and `OnChangeDest?.Invoke()` and drop the result. Since these are Func-style callbacks returning a task, the click handler built with `EventCallback.Factory.Create<MouseEventArgs>(this, changeSource)` never observes that task. Any exception the parent throws asynchronously goes unobserved, and the renderer considers the event handled immediately.

I'll make both methods `async Task` and await the invoked delegate. When the delegate is null, `?.Invoke()` yields null, so I'll fall back to `Task.CompletedTask` to avoid awaiting null. With a task-returning method, the EventCallback factory picks the task overload, so exceptions reach the renderer. I'll also rewrite the comment next to the onclick attribute, which currently says the handler does not await, so it matches the new behaviour. A test should check that a faulting parent handler surfaces through the click, and that a null callback click completes without error.